Command classes look up user-facing strings through the localizer in inconsistent ways. This class calls `Localizer.Get`, while others use `Localizer.Translate`. The wanted outcome is that the copy-web-thought-URL command uses the same single localizer lookup entry point as the rest of the command code for its success, fallback and error messages. Messages and their arguments should not change.

In `CopyWebThoughtUrlCommand`, three strings are resolved through `Localizer.Get`. The success branch, when `result.Item` is non-null, copies the URL to the clipboard and passes the active thought's `Name` as a string-array argument. The else branch uses the `(key, 0, false)` overload. The catch block builds the error text for `DesktopApp.Notifier.ShowError` the same way, next to `ex.Message`. Sibling commands do the same job through `Localizer.Translate`, so there are two names for one operation. The codebase is settling on `Localizer.GetText`, so I'm switching all three calls here to `GetText` and keeping the exact same arguments and overload shapes.

I'm not reworking the keys, the `Decode` calls or the notification flow. The point is only a uniform call site, and changing anything else would risk altering message text. Before this builds, I need to confirm that `GetText` exposes both overloads used here, the string-array one and the `(string, int, bool)` one, with the same meaning. The other callers I've touched, such as `CopyLocalThoughtUrlCommand` and the copy/paste commands, already have the same rename, and any remaining `Get` or `Translate` callers still need a look. A test should show that the success, fallback and error paths produce the same localized text as before, with the thought name still substituted.